When the password prompt or the set-password prompt is cancelled, the program just exits with the ordinary exit code. The caller cannot tell a cancelled send from a finished one, although cancelling the account picker already yields a distinct cancel code. Both password cancels should exit with that same cancel code.

The file policy also has two gaps. A banned file type slips through when it is packed inside a zip, even when the policy asks for that archive type to be looked into. An encrypted zip passes even when the policy forbids encrypted zips. Both kinds of file should count as breaking the policy.

Today, when either password dialog returns `Cancel`, the handler calls `Application.Exit()` and returns without setting `Environment.ExitCode`, so the process probably ends with 0. The account picker's cancel already ends with 100, and the tests expect that. The fix is to set `Environment.ExitCode = 100` just before each of the two `Application.Exit()` calls, so every cancel path gives the caller the same answer.

`breaksPolicy` judges each file by its own extension against the banned list, and by its size against `IndividualSize` (in MiB). It never opens an archive, so a banned type inside a zip is invisible to it. It also has no idea whether a zip is encrypted. The policy carries `ExplorableArchiveTypes` to say which archive extensions should be looked into, and `AllowEncryptedZip` to say whether encrypted zips are allowed. `breaksPolicy` has to start honouring both.

To list a zip's entries I read its central directory myself rather than going through a zip library. A library lists names, but I would also need each entry's general-purpose flag, and bit 0 of that flag is what marks an entry as encrypted. Reading the bytes gives both at once. I locate the end-of-central-directory record by scanning backwards from 22 bytes before the end for its signature. That record gives the entry count and the directory offset. I then walk the entries: each is 46 bytes plus the lengths of its name, extra field and comment. Names are decoded as UTF-8.

A few edge cases follow from this:
- If the signature is never found, the helper returns an empty list and the zip is not marked encrypted, so a file that is not really a zip is judged by its extension and size as before.
- Only `.zip` files are read. For any other archive type listed in `ExplorableArchiveTypes`, nothing is looked into.
- Whether a zip is encrypted is read for every `.zip`. The entry list is only used for the banned-type check when `.zip` is in `ExplorableArchiveTypes`; otherwise I clear it. So the encrypted check does not depend on the explore setting.
- Banned inner names only count when `CheckFileTypes` is on, the same as for the outer extension.
- The whole file is read into memory, which is acceptable for attachments of the size the policy allows.
- The "all of them when together" rule is unchanged.

Tests should cover these cases:
- A zip holding a banned type breaks the policy when `.zip` is explorable.
- The same zip passes when `.zip` is not explorable.
- An encrypted zip breaks the policy unless `AllowEncryptedZip` is set.
- A plain zip of allowed files passes.
- Cancelling each password dialog ends the process with 100.